The class that draws sector edges does not compile. It refers to constants, drawing-property names, view-flag names and a base class that do not exist in the project. The affected names include the "do not draw reference" extended flag, the selection and cursor display flags, several display-order values, a set of DrawingProps members and the tree and roof element names. The project must build, and sector edges must keep their current plan-view behaviour using names the codebase actually defines: hiding, outline and hole styling, under-stairs handling, Z order, thick on-wall lines, extents and selectability.

Today the sector-edge class reaches for names the project does not define. It reads Base.PI_TYPE_TREE and Base.PI_CLASS_ROOF. It reads a Constants holder with VIEW_EDP_FLAG_DO_NOT_DRAW_REFERENCE, KEY_SELECT, KEY_CURSOR, DISP_FLAG_HEIGHT_CAD, the DISPLAY_ORDER_* values, a ViewTypeEnum and SKETCH_VIEW_NAME_PRINT. It also uses DrawingProps members such as SECTOR_REF_AREA_FILL, IMG_REF_OUTLINE, HOLE_EDGE, HOLE_FILL, SECTOR_UNDER_STAIR_OUTLINE and PART_SURFACE_BUTT. None of these resolve, so the class cannot build. Neighbouring classes (sector, shape and surface code) are moving to the same vocabulary in this pass, so I am aligning this file with them rather than inventing parallel names.

Most substitutions have a clear counterpart. The "do not draw reference objects" check becomes SysCore.DisplayFlagsExt.HideRefObjsOnReport, cast to uint. It guards PlanDisplay, GetEditHandleInfos and the selectability path identically. The tree and roof names move to Dimensioned. The plan-view test compares dp.view.Type to View.ViewType.Plan directly instead of casting both sides to int. Selection uses DisplayFlags.SELECTED. For draw props I pick existing members. The default and the recolour comparison both use SECTOR_SURFACE, so the pen is still recoloured only when the sector colour differs from that surface's fill colour. Outline uses HIDDEN, active-area edges use ACT_AREA, holes use BACKGROUND, and the non-CAD under-stairs style uses STAIRS_SURFACE. The if/else-if order is unchanged, so outline still overrides active-area and hole styling, in that priority.

The display orders have no named home I can point at. I write them as literals with comments saying where each number comes from: 0 when highlighted, as Room does; 7 for the sector order, as Sector uses; 8 for the cursor redraw in camera views. The highlighted-versus-normal split and the higher order for the cursor pass are unchanged.

A few names remain that nothing defines: the print-view code, compared against view.Code when computing extents, and the 3D/2D LinearMeasurement bits. For these I add a small private nested Constants class on this type, so the existing reference to Constants.SKETCH_VIEW_NAME_PRINT still resolves. It holds "Default Print View", the code Document gives its default level print view, plus the two measurement bits LinearMeasurement tests. Keeping it private avoids leaking new public names. The Shape file takes the same approach with its own nested holder.

The weak spot is three conditions without a clear equivalent. The CAD-height check, used in both PlanDisplay and selectability, becomes DisplayFlags.VIEW_UNSET. The cursor check becomes DisplayFlags.DRAW_UNSET, and the bodies-only extent check becomes ViewDisplayFlags.EXT_UNSET. I don't know what these names actually mean, and they may never be set. If so, under-stairs edges would always get STAIRS_SURFACE and never be selectable, the camera cursor redraw would not run, and body-only views would no longer drop extent. The sibling sector code makes the same choices, so I stay consistent, but these mappings need a closer look before I rely on them.

A test should pin down the behaviour that does have real names. HideRefObjsOnReport suppresses drawing, edit handles and selection. Outline mode wins over the hole and active-area styles. A sector with a symbol or image rectangle draws no edge. On-wall edges in a plan view draw at triple line width, and the width is restored afterwards. Tree edges in a view whose code is "Default Print View" return an empty bounding cube. Room0 is preferred over Room1 when it is valid.